The Sdk2Com library does not build against the current SDK data objects. The send-mode check compares against an enum member that isn't there, and the attachment-file log call does not match the logger's signature. The library needs to compile again, with unsupported-entry skipping and attachment logging behaving as before.

In the S/MIME/VLAN entry loop, each entry's SendMode is compared against ESupportedSendMode.SUPPORT. Anything else sets m_DispWarning, logs at information level for a Latin-character case and at warning level otherwise, and skips the entry. The enum now probably names the "supported" value OK, since a sibling loop elsewhere is being moved from NORMAL to OK as well. Remapping the member keeps the meaning unchanged: only the OK value passes, and every other value is still skipped with a warning flag. Before settling on OK, I should check that ESupportedSendMode has no other "supported-like" value that ought to pass.

The attachment-file log call in WriteProgramKeySmimeVLAN now needs a third argument for myLogger.log. I pass an empty string so the logged content stays as it was. I still need to confirm what that parameter means. Tests should cover two things: an entry with SendMode OK gets written and one without it gets skipped with m_DispWarning set, and the attachment is logged and then deleted whether the response succeeds or fails.